The local variable names in the sound-effect and music parsing code are misleading. The sound-effect pass keeps its computed ROM offsets in an array named as if it held channel offsets. The song loader, the initial event reader, the jump-marking loop and the first-note octave insertion use generic or wrong names such as a file handle called oFile, an event called temp, a counter called iterator, and an event called jumper that is not a jump. Please rename these so each name says what it holds, with no change to parsing behaviour.

The sound-effect reader walks 512 entries. For each one it reads a ushort pointer into SPC RAM. If the pointer is non-zero it converts it to a ROM offset with 0x32339 plus the pointer minus 0x2C00. Otherwise it stores zero. A second loop then finds where each effect ends by scanning forward past zero entries. The array holding these values is called channeloffset, but it has nothing to do with channels. It holds one start offset per effect. I plan to call it effectOffsets. The two temporaries mostOffsetOfSpcRam and thistempoffset also add noise. I'll rename the constant to tableStart and assign the sum straight into the array. The arithmetic stays the same and the existing comment about startoftable stays where it is.

The other renames follow the same idea. In the music loop, oFile is the SongContainedFile fetched by index, so songFile reads better. In the initial-event reader, temp is a ParsingMusicEvent that wraps mEvent before it is appended to evs. Elsewhere in the file a ParsingMusicEvent is already called pEvent, so I'll use that name here too. In the jump-marking pass, iterator is really the position of the current event in srcEvents. It is compared against the 16-bit jump target built from args[0] + args[1]*256, so index describes it better. In the octave pass, jumper is the E4 octave setter inserted before the first note. Calling it firstSetter matches what the log message there says.

I'm only renaming locals rather than pulling out helpers or changing types. The goal is readability, and every change stays inside a method body. Nothing outside sees these names, so no other file needs to change. I'm also leaving the questionable parts alone on purpose. The 0x32339 literal stays inline. So does the (i) indexing with parentheses. The "internal" hex encoding of jump numbers and the loop that stops at numberFx - 1 are untouched. None of them are part of this task, and changing them could alter output.

The main risk is shadowing or collision. Before renaming temp to pEvent, I need to make sure no pEvent already exists in that method's scope. Before renaming iterator to index, I need to check that no other index is declared there. The jump-marking method already declares pEvent inside its foreach. The octave method uses pEvent as well, which is why firstSetter is a new name and not a reuse. I also have to update every use. That includes the log line in the jump pass, so it still prints the event position. It also includes all three reads of effectOffsets in the end-finding loop, including the one inside the skip-empty-entries loop.

For folding the temporary into the assignment, the expression keeps the same operands and order. It is int plus a ushort promoted to int, minus a constant, so the result is the same value as before.

A test should pin down behaviour, not names. Decoding the same ROM before and after should give identical sound effect offsets and lengths, including entries with empty pointers in the middle. The song event lists should match event for event, jump source markers should be the same, and the first octave setter should still carry the first note's octave. Debug log output for a sample song should also match exactly. The build itself will catch any use I forgot to rename.